Several places read a user's points object (the entry keyed by the id for AlbeRixConfig.ProgIdPoints) into local variables with misleading names such as points1, game, achievements, achievement_global or userInfo. The names should say that these hold points data, so the level and ranking code is easier to follow and less likely to be misread.

In the public chat callback, the dictionary fetched from userObjects under the points game-object id is stored in a variable called points1. Its "amount" is then cast to int, assigned to points, and passed to FenroRel.GetLevel. The name points1 reads like a second integer count rather than the container holding "amount". The same lookup appears in UserItem, RankingUserBehaviour and FriendProfileBehaviour under names like game and achievements. In FriendProfileBehaviour the amount even lands in a variable called coins, next to a real coinsCount taken from credits.

I want one name, pointsInfo, used in every place that holds this lookup, plus pointsGlobal for the global-period entry and periodInfo for the per-period entry in RankingBehaviour. This is a rename only. The casts, the keys ("amount", "position") and the missing-key behaviour stay as they are, so nothing should change at runtime. A test, if any, just needs to check that the level computed from a sample amount is unchanged.